A bank account that a user adds on the organisation card under Банківські рахунки is lost when the card is saved. The server's UpdateOrg writes only the organisation and its addresses. Accounts should be stored with the card and should reappear when it is reopened, on both Firebird and PostgreSQL.

UpdateOrg writes the ORG rows first. When an organisation is new, it takes its code from the data layer. The method then stamps that code on any added ORGADR row that names no organisation and writes the addresses. It returns the code, or 0 if a write fails. The ORGBNK table of the same OrgDS is never passed to DB.Update, so an account added in FormOrgBnkEdit disappears. I'll write the bank table's changes in the same way as the addresses, only when GetChanges isn't null, and return 0 if that fails.

I won't stamp ORG on accounts. The card's add already sets ORG on the row, and that is probably safe for existing organisations only. It still needs a look for a brand-new one. Other parts have to keep up as well. The PostgreSQL GetOrgByCode has to load ORGBNK, and the card has to clear and re-merge ORGBNK after saving. Tests should pin down that an account saved through UpdateOrg is read back once by GetOrgByCode, and that the card shows it again after reopening.